In the cash-close tests, FormasCobroDelCierre and Cotizaciones each repeat the same steps by hand: create a DataTable, load a SqlDataReader into it inside a Using block, format every row as a string, sort the strings, and compare them with the expected array. Only the reader source and the row format differ between them. The copying makes both tests harder to read, and any further reader-based test would copy it again. I want the load-close-format-sort steps written once and shared, with both tests asserting exactly the same expected rows as they do now.

Today each of the two tests declares a `DataTable t`. Each opens a `Using dr As SqlClient.SqlDataReader` block around `t.Load(dr)` and then builds the actual array inline with `t.Rows.Cast(Of DataRow).Select(...).OrderBy(Function(s) s).ToArray()`. Only two things differ. One is the call that produces the reader: `c.DsRecorrerFormasCobroCierre(caja, 100 + p, "10/12/2025")` in one test and `Parte(p).RecorrerCotizacion(100 + p)` in the other. The other is the lambda that turns a row into text. In FormasCobroDelCierre the table is declared in the same `Dim` as `c` and `caja`, which puts test data and scaffolding on one line.

I'll add a private shared helper in the test class. It takes the reader and a `Func(Of DataRow, String)`, loads the reader into a fresh DataTable inside `Using dr`, and returns the formatted rows sorted by the default string comparer. Passing the reader in, rather than a lambda that produces it, lets call sites pass the method call directly. The helper still owns disposal, so the reader is closed even if `Load` throws, just as it is now. I considered having the helper run the assertion too. I'm keeping the `Assert.Equal` in each test instead, so the expected values stay visible where they are checked and the helper stays a plain data extractor that other tests can reuse.

Edge cases stay as they are. The sort still happens on the formatted strings, so ties and culture-dependent decimal formatting like "150,75" behave the same. The `:0.##` formats and the `CDec` conversions move into the lambdas unchanged. FormasCobroDelCierre still asserts `RealizarCierre` returns True before it reads the forms of payment. That ordering matters, because the reader queries data written by the close. Cotizaciones needs no local variables at all once the helper exists. A short comment on the helper will say that it returns rows in sorted order and closes the reader, since callers hand over ownership.

No production code changes. The tests should still pin the same facts for both parts p=1 and p=2. The close yields exactly the cheque in USD and the cash in GS with those amounts. The exchange rates return Dólares 7400/7450 and Guaraníes 1/1 dated 05/12/2025. If other tests in the class also load readers by hand, they could probably use the helper later, but that needs a look and isn't part of this step.